The human-readable labels for blockable actions do not line up with the action types they describe. Garbage dropping is labelled "claiming" and property claiming is labelled "littering". Players and admins therefore see the wrong action named when a rule blocks something. Each label should match its action.

There are two parallel lists. `blockables` holds the game action types in this order: ChopTree, DigOrMine, DropOrPickupGarbage, ClaimOrUnclaimProperty. `blockablesStrings` holds "chopping", "mining", "claiming", "littering". Code that pairs the two lists by index probably looks up the label at the same position as the matched type. If so, the third and fourth entries are swapped: DropOrPickupGarbage gets "claiming" and ClaimOrUnclaimProperty gets "littering".

The smallest fix is to reorder the strings to "chopping", "mining", "littering", "claiming" so the two lists line up by position again. A dictionary from type to label would stop this from happening again. That would mean touching every place that indexes these public lists, which still needs a look, so I'll keep the parallel lists for now. Any config or user input that refers to these labels by index rather than by text should be checked too. A test should assert that both lists have the same length and that each type maps to the expected label, especially DropOrPickupGarbage to "littering" and ClaimOrUnclaimProperty to "claiming".